Two requests for the same file name collide in the Print2PDF temp folder, and so can a request that meets a file left behind by an earlier one. When that happens one conversion can overwrite or pick up another's input or PDF. Each request needs its own files. Two smaller problems come with this. When the connection to the worker pipe fails, the error code reported is unreliable. The pipe stream is not closed once the reply has been read.

Right now InputPathname is the temp path, then "Print2PDF\\", then Path.GetFileName(FileName). OutputPathname comes from it through Path.ChangeExtension. Because of that, two requests that share a name, whether they run at once or one after a leftover file, point at the same .pdf and input paths. The fix I prefer is a Guid.NewGuid().ToString("N") plus "_" in front of the bare file name. GetFileName still drops any directory part, so the file stays inside the folder, and the output path still follows the input path. One thing to keep in mind is that the null/empty FileName check runs after the path is built, so with an empty name the prefix just produces "guid_". That is harmless, but it is worth checking. I also need to check whether anything later shows or returns the file name and would now expose the prefix.

When the pipe fails to open, the message calls GetLastError through P/Invoke. The runtime can overwrite that value between calls. Marshal.GetLastWin32Error is the reliable way to read it, provided the CreateFile import has SetLastError=true, which still needs a look. Finally, fs is never closed after Read, so I close it as soon as the reply is decoded. A test should send two requests with the same name and confirm they produce different paths and do not interfere with each other.